The Sugar Wash item description says it is made in a Fermenting Bucket or Glass Carboy. That may not match which stations actually have a recipe producing it. Descriptions should name exactly the stations that make the item, so players aren't sent to the wrong place. Mismatches like this should get caught in the future.

Item descriptions are hand-written strings in the item definitions. Sugar Wash's text names two makers, "Fermenting Bucket or Glass Carboy". Nothing ties that text to the station recipes, so it can drift. I'll correct the br_wash description to name only the Fermenting Bucket. I should probably check that the Fermenting Bucket is in fact the only station whose recipes output br_wash.

Fixing the text alone doesn't stop the same drift next time, so I'll add a test in the test class that already covers DeadDrops. For every item in LabHost.Def.Items whose description contains "Made in a ", it takes the text after that phrase. It strips the trailing period and splits on " or ". It then compares that set, order-independent, with the names of stations that have a recipe whose OutItem is the item's id. The convention is implicit and the parsing is brittle: a description with a comma list or extra text after the station names would fail. That is acceptable, because such a failure points at the wording. Items without the phrase are not checked.